When a campaign level is fought, the server's combat result arrives and is stored, but the combat screen never appears. The player should see the fight play out, just as with replayed fights from kills or mail. Without that screen, fighting a campaign level shows nothing and the level cannot be completed visibly.

Today AckCombatDataRst parses the header, the 12 fleet slots, the loot text and the two heroes into CombatSCard. Then it runs the onCombatDataRst listeners and stops. The doc comment assumes those listeners open the combat screen, but they probably only name the sides, so nothing opens M3UICombat. The replay paths in KillData and MailData already open it. They create the dialog frame, turn touch protection on, clear it in the finished callback, build the frame and pop it up at DEPTH_TOP2. I'll follow that same sequence at the end of AckCombatDataRst, after the listeners, because they set the side names the screen needs. Leaving it to a listener would keep the current gap.

Empty slots have ship id 0, so the combat may touch CombatFleet.d1 for a slot that is never filled. Because of that, d1 should default to an empty Combat and not null. The test should fight level 101 and wait for M3UICombat to show. It should check that combat_allover is reached with byCombatRst 1, and that the client's check sum matches nCheckSum6.